When a BLE sensor is reconnected, the client keeps talking through the previous connection's send and receive characteristics. The old notification handler also stays attached, so replies can be picked up twice or from the wrong link. In addition, a write that throws leaves its reply slot queued, and that slot then takes the next command's answer. Reconnects should use only the new connection's characteristics. A failed write should leave nothing behind.

In the characteristic discovery path, _sendCharacteristic and _receiveCharacteristic are never reset before the loop over the discovered characteristics. Values from an earlier connection survive, and the null checks inside the loop then skip the unencrypted UUIDs. So after a reconnect we keep writing to the old GattCharacteristic, and its ValueChanged subscription to GattCharacteristic_ValueChanged stays live. Before the loop I will unsubscribe the handler from the old receive characteristic, if one exists, and null both fields. Then discovery fills them from the current connection and subscribes exactly once. Just nulling the fields without unsubscribing would still leave the old characteristic calling into us. The test should check that the old receive characteristic has no handlers and the new one has one. It should also check that a register read after reconnecting goes through the new characteristics.

In SendData, the reply slot is queued before the write, so an early notification still finds its entry. When something throws, though, the catch block only logs and returns failureErrorCode, and the slot stays pending for the next command's reply. I will declare receivedData before the try and call RemovePendingReceivedData(receivedData) in the catch. receivedData may still be null if the throw comes before queuing, so that helper probably has to tolerate null, and I still need to check that. A test should make a write throw, expect the failure code, and then show that the next write gets its own answer.